The RegisterType enum's member names are inconsistent. Some have prefixes (dtOctstring, dtBcd), one is underscored (Visible_String), and others are abbreviated or wordy (Struct, BooleanValue), so every reader has to remember each spelling. The enum members should follow one clean naming scheme, for example Structure, Bool, VisibleString, OctetString and Bcd, and every place that parses the configuration XML and builds data items should use those names. This is a rename only. Parsing, defaults and the choice of string formats should behave exactly as they do now.

The XML loaders in this file read each node's children. They default classId to 3, attr to 2 and the register type to RegisterType.Struct. When a DATATYPE child is present, they call GetDateType on its text and branch on the result. A boolean type is forced to StrFormat.sf_Bool, and any non-boolean type still calls GetStrFormat. One loader builds a placeholder DataItem with RegisterType.Visible_String and "--". The behaviour is fine. The problem is that the enum spellings mix conventions: a dt prefix in another file, an underscore here, and shortened or padded words elsewhere.

I am renaming the enum members rather than adding aliases beside the old names. Aliases would leave two spellings for each value and keep the confusion, while a straight rename makes the compiler find every use. In this file that means Struct becomes Structure, BooleanValue becomes Bool, and Visible_String becomes VisibleString. The sibling loader that switches on the octet-string and BCD cases needs dtOctstring changed to OctetString and dtBcd changed to Bcd. The enum declaration itself and GetDateType's mapping have to change in step. Other users, such as grids, readers or serializers, probably need a look too. If anything converts enum values to or from strings with ToString or Enum.Parse, or persists them by name, the new names would change that text, and that needs checking separately.

Because the values should keep their numeric positions, behaviour stays the same as long as only identifiers change and no members are reordered. A test should load a sample configuration and confirm several things: a boolean DATATYPE still yields sf_Bool, a node without DATATYPE still defaults to Structure with classId 3 and attr 2, and octet-string and BCD nodes still go down their separate construction paths.